The store loaders each repeat the same code for reading their data file: check that the file exists, return an empty default if it does not, and otherwise open it with sharing that tolerates another program replacing it. This applies to the EDS users and LED settings, the quick-launch icons and the FPL store. The copies could drift apart. Every store should read its file the same way, with behaviour unchanged.

Today Load and ReadLED in the EDS code each build their store path and return a fresh EDSUserCollection or EDSLEDSettings when the file is missing. Otherwise they open a FileStream for reading with FileShare.ReadWrite | FileShare.Delete and deserialize from it. ReadLED does this inside m_objLock. The icon and FPL loaders have the same block. The sharing flags matter because another program may replace the file while we read it. That rule belongs next to WriteDataFile in CDBUtilities, not scattered across every store.

So I'm adding a generic ReadDataFile on CDBUtilities. It takes the path, a Func<Stream, T> for the parsing and a default value. Each loader becomes a one-liner. ReadLED keeps its lock around the call. FPL can pass XDocument.Load straight in as the reader.

The default object is now built eagerly, even when the file exists. The defaults are all cheap, empty objects, so that is fine. The existence check followed by the open still leaves the same race window as before, so nothing changes there.

A test should cover three cases: a missing file returns the default, an existing file round-trips through the serializer, and a read succeeds while another handle holds the file open for writing.